PLC writes report success even when they fail. The write method always returns true, whether the buffer was null or the DBWrite call returned an error code such as 0x00030000. Also, in separate-channel mode the secondary client only reconnects when it is already connected. Callers need a reliable success result and a working reconnect.

Right now the write routine returns true no matter what. It stays true when buffer is null, so nothing is written. It stays true when DBWrite returns a nonzero Yazma_Sonucu. It even stays true on the 0x00030000 path, where both channels are dropped and reconnected. The comment there says outright that true is still returned. So callers cannot tell a failed write from a good one. A smaller bug sits in the connect step for the Farkli_Kanal mode. The check on SecondaryPlcClient.Connected is inverted, so ConnectTo is only called on a client that is already connected. A disconnected secondary client is never brought up.

I'll negate that check. I'll make the result depend on buffer being non-null and Yazma_Sonucu being 0, which probably means success for this client. The 0x00030000 reconnect branch still runs, but now reports false, and I'll fix the comment to match. The catch block still needs a look to confirm what it returns. Callers that ignored failures may now see false and should be checked. Tests should cover a null buffer, a nonzero DBWrite result, and a disconnected secondary client getting connected.